Army-type checks across the battle code compare TypeArmy against bare numbers 0–3. The enum meant to name those values calls types 2 and 3 "attacker" and "defender", but they are really knights and the side's commander. This misleads anyone reading the code. Every TypeArmy check should read by a name that matches its meaning, with no change in behaviour.

In this file, the levy total adds a regiment's CurrentCount to levyCount only when TypeArmy == 0. The per-warrior scaling applies sideRatio only when TypeArmy is 0 or 1 and uses 1 otherwise. Other files do the same with 2 and 3, and the ResultTable.RT enum names 2 and 3 attacker and defender. Its own comment says a type 2 entry holds a champion id and type 3 is the side's general, so those names are wrong.

I am renaming the enum members to knight and commander. I am also replacing every literal with a cast such as (uint)ResultTable.RT.levy. I could keep the numbers and add comments, but comments drift, and the enum already exists for this purpose. The numeric values stay 0–3, so behaviour should not change. The places that need updating are the switch cases, the commander checks that compare against 3, the "w"/"m" id split that uses < 2, and the initial count of 1 for types 2 and 3. A test should confirm that levy totals, ratio scaling and commander-name selection give the same results as before.